In `MoveToBut`, the movement conditions compare `_start` against a local boolean that is always true, named `ugu`. This adds noise and makes readers wonder whether the comparison means something. The same pattern appears in the magnifier's distance check, with a local `boool`. The item's movement toward the selected button should read plainly, and its behaviour should stay exactly the same.

Right now `MoveToBut` declares `ugu = true` and then tests `_start == ugu` in each of the three branches. The branches pick `_button_1_coor`, `_button_2_coor` or `_button_3_coor` based on `GlobalConstant._butNum`, and they also require `PosX > 0.01f`. Since `ugu` is never anything but true, `_start == ugu` gives the same result as `_start`. The local exists only to make that comparison. I can drop it and test `_start` directly. The non-short-circuit `&` stays. With plain bools and comparisons it has no side effects, so switching to `&&` would only be a style change, and I'll keep this edit narrowly about the redundant comparison. The Lerp factors, the use of `Time.fixedDeltaTime`, and the 0.01 threshold all stay as they are.

The magnifier script has the same idiom. In `_DistToTarg`, `GlobalConstant._lupeInHand == boool` with `boool = true` becomes just `_lupeInHand`, and the `dist < 0.06f` test is untouched, so I'll fix both places together. A test should pin down that movement happens only when `_start` is true, `PosX` is above 0.01, and `_butNum` is 1, 2 or 3. It should also check that the lupe branch fires only when `dist` is under 0.06 and the lupe is in hand.